The MBus and BACnet client configuration forms should open with the device details panel hidden and show it only once a meter is selected in the device tree. Nothing checks this today, so a regression could go unnoticed. Add test coverage for it.

The forms already have a device panel, p_device, and a device tree, tv_devices. What is missing is a check that the panel starts hidden and appears when a meter node is selected. A check on field values would not be enough. Control.Visible only reports true when the parent form is actually shown, so the test has to open real windows. I'll put it in the "Forms shown in a window" collection and use ProjectJobs.ShowForms, FromTemplate, Member and Press, which I expect already serve the other window tests there. Reaching the private controls through Member is better than exposing them just for testing.

I'll cover two cases. With the KNX-BACNET template, the BACnet client form only needs to open with the panel hidden. With the BACNET-MBUS template, the panel starts hidden. I then press b_addDevice so a meter exists and select the first child of the first root node. At that point the panel must be visible. If the added meter lands somewhere else in the tree, that node index needs a look.